In ReadTwoLevelGroupAddresses, the local holding the formatted group address is called tempString, which says nothing about what it contains. Give it a name that says it is the formatted address so the two-level check is easier to read. Behaviour must not change.

ReadTwoLevelGroupAddresses creates a FormatterParserClass and formats group address 1 with Format(1, "eteC.GroupAddress", 0). It stores the result in a local called tempString, then sets s_twoLevelGroups by checking whether splitting that string on '/' gives exactly two parts. The comment explains the rule: one slash means two-level addresses, and three-level output has two slashes. The generic name makes a reader look back at the Format call to see what is being split. Calling it formattedAddress makes the comparison read directly against the comment.

This is a rename of one local variable and nothing else. The Format arguments, the split character and the == 2 comparison stay exactly as they are. Because the variable is local to this one method, nothing else in the project refers to it and nothing else needs editing. There is no new behaviour for a test to cover. Any existing coverage of s_twoLevelGroups for two-level and three-level formats should still pass unchanged.